The leaderboard model still passes an extra trailing false to HTTP.JsonAct when it requests the arena challenge info and the arena total rank list. That last option is being dropped from the HTTP helper across the project, so these calls must stop passing it. The requests and their callbacks should keep working as they do now.

Two requests in this leaderboard model call HTTP.JsonAct with a callback followed by true, false. One is the challenge request, whose callback clears IsChallengeDirty, calls setChallengeVO and then the optional callback. The other is RequestTotalList, which posts to UrlConfig.ARENA_TOTALRANK and turns ret.data["list"] into a list of LeaderChallengeEnemyVO. Because the helper is losing its last boolean, these calls will no longer match its signature. Passing false probably only repeated the old default anyway, but I still need to confirm that in the helper's implementation. Whether the parameter is removed outright or its default just changes, keeping an explicit false is the wrong fix, so I drop it and leave the leading true in place.

Other callers of JsonAct elsewhere in the project need the same edit, and I have to check that none of them relied on passing true for the removed slot. A test should show that both requests still reach their endpoints, that the challenge callback clears IsChallengeDirty and fires the callback only when it is non-null, and that the total-rank callback still receives the parsed list for the requested page.